In arena PvP, the team kill score only refreshes when the local player makes a kill. When the local player dies, the opponents' count stays stale. At match start the score shows old or empty text instead of 0–0. The scoreboard should always show both teams' real tallies.

Today PlayerDied calls ui.SetMoney(Dead(1), Dead(0)) only after the branch for the local player's own death. So it runs only when someone on the other team falls and the local player gets the streak and combo. If the local player dies, the code goes into the photonView.isMine branch and never updates the score. The opponents' kill count then stays at whatever it was. Nothing sets the score at the start either, so the wave and max-wave text begins empty or stale. The fix is to call SetMoney at the top of PlayerDied, before any branching, so every death recomputes both tallies from Dead(). I also add a Start that sets 0, 0 once the UI exists. I use Start rather than Awake because Awake may run before the UI is ready; that probably needs a look.

A test should pin down several things. Both counters should read "0" at the start of the match. A local loss should leave our kills at "0" and the opponents' at "1". Sweeping five opponents should reach "5", with "Double Kill" partway through and "Penta Kill" at the end. For that, the test scene needs five separate opponents. The console spawn command also needs an optional caster argument, so a skill can be cast from a named fighter.